Three things in the add-in misbehave. "Save values only" ignores the file type picked in the save dialog: choosing the older .xls type still writes a current-format workbook under an .xls name. If that save fails, for example because the file is open elsewhere, Excel's alerts stay switched off. "Remove path" breaks on formulas where the add-in path is not the first operand, such as a sheet reference followed by "+". For Yonyou account sets, the inserted set name keeps its code because the year is added before stripping. All three should behave correctly.

In the save-values-only handler, I turn DisplayAlerts off and then call ActiveWorkbook.SaveAs with only the file name, passing `missing` for the format. The comment claims the extension decides what is written. But with no format given, Excel keeps the workbook's current format, so picking the .xls entry writes Open XML content under an .xls name. Restoring DisplayAlerts is also a plain statement after SaveAs. When SaveAs throws, for example because the target is locked, control jumps to the catch and the user's alert setting is never put back.

I will pass the format explicitly from saveFileDialog1.FilterIndex: xlExcel8 when it is 2, xlOpenXMLWorkbook otherwise. I could parse the extension instead, but the dialog's chosen type is what the user picked, and FilterIndex reads it directly. This assumes the dialog's filter string lists the .xls entry second, which I still need to check. The restore goes in a finally block, so it runs on both paths while the outer catch still reports the error. A test should save with FilterIndex 2 and check that the workbook's FileFormat is xlExcel8. It should then hold the file open exclusively, save again, and check that the message names the path and that DisplayAlerts is true afterwards.

In the remove-path code, vPath is taken as fmt.Substring(1, vPos), where vPos is the first "!". That only works when the formula is "=" followed directly by the quoted add-in path. For "='Sheet1'!C5+'D:\x\RalratixFunctions.xlam'!Fn(...)", the first "!" belongs to the sheet reference, so the prefix becomes "'Sheet1'!" and the wrong text is stripped. I will find "RalratixFunctions.xlam" first and take the "!" after it. If the character before that "!" is a quote, the path starts at the last quote before the name. Otherwise it starts just after the last operator, space or "=" before the name. The path ends at the "!", inclusive. This stays a small text scan rather than a formula parser. Paths containing an escaped apostrophe are probably still not handled, and I should confirm that this branch only runs when the formula contains the add-in name, since otherwise the lookup returns -1. A test should put the path after a sheet-qualified operand and check that it is removed, while a plain path-first formula keeps working.

For account sets, vID gets "-year" appended for Yonyou providers. The name is then passed through RemoveKeyFromText with that combined string. The name probably carries only the set code, so nothing matches and the code stays in the displayed name. I will strip using AcctCode alone and keep vID with the year for the stored value. The comment there should be updated to match.

Other files change alongside this. I will keep the assertions there consistent with whatever they now expect and not touch them from here.